The updater's tests never check the full update path. When a newer version is published, we need proof that the running Cleanerr.exe gets replaced by the downloaded build, that the previous build is kept as a backup, and that the new build is actually launched. Without such a test, a regression in self-updating could ship unnoticed.

The existing tests in this class run the updater against a fake server: the `served` dictionary maps paths to response bytes, and the `Run` helper starts the process. The assertions cover behaviour such as whether a main window appears and whether the process ended by itself. Nothing yet exercises a real update: a higher number in /versioncleanerr.txt plus a fresh /Cleanerr.exe. The swap-and-restart step is the riskiest part, so it needs coverage.

I seed Cleanerr.exe with the text "old build". For the new build I compile a tiny program with CSharpCodeProvider into new.exe inside `folder`. When it runs, it writes a "started" marker file, which shows the launched binary is a real executable and not just copied bytes. I serve it with version "1152". The test checks four things. The process ends by itself. Cleanerr.exe now matches the served bytes. oldCleanerr.exe still holds "old build". The marker appears within a SpinWait timeout, because the restart happens asynchronously. Only this test file changes, plus the two using directives the compiler types need.